When a user picks a document-number prefix on the purchase pages, prefixes that have been switched off in the numbering setup can still be offered and drawn from. When a prefix is rejected as missing or disabled, the number box keeps its old value next to an emptied prefix. Disabled prefixes should be unusable, and a rejected prefix should leave both fields empty.

FirstNumber builds a query joining 系统数据_单据编号 with 系统数据_单据用户 for group 6303, level 2. It keeps only prefixes whose 当前编号 is below 结束编号, or that have no end, and that belong to the signed-in user. It never looks at the 禁用 column, so a disabled prefix still comes back as valid. That goes against the existing alert text "此前缀不存在或者被禁用". I'll add 禁用='N' to the base where clause. Putting it there rather than only in the optional strPrefix branch means it applies both to the default prefix lookup and to a prefix the user types. The sibling pages for groups 6301, 6101 and 6302 build the same query, so each needs the same filter to keep the numbering rules consistent. Rows where 禁用 is null would also be excluded now; I should check the column is always filled.

In the branch where DT.Rows.Count <= 0, txtPrefix is cleared and txtNumber is made editable, but txtNumber.Text is left alone. A stale number then sits next to a blank prefix. Clearing it there too keeps the form coherent. A test should check two cases: a disabled prefix with remaining numbers is rejected with both fields emptied, and an enabled one still fills the prefix and number.